Each FRMCGBILC test class repeats its own cleanup, and the copies have drifted. The preliminary-operations tests start with whatever BSCGBILC options an earlier run left remembered, and they only clean up new print files, not export files. Every test class should start with no remembered options and leave the options, the print and export files and the open windows as it found them.

PreliminariTests builds its own oMenu and snapshots the settbus rows for sb_prog 'BSCGBILC' and the files in PrintDir. Its Dispose closes every open form, puts back the demo "prelim" rows, deletes the BIL.% entries from prinot, rewrites the settings and deletes new print files. It never clears the remembered options before opening the form, so results can depend on an earlier run's choices. Files written to AscDir are never removed. OpzioniTests, GrigliaTests and StampaTests carry near-identical copies, and GrigliaTests even restores with a raw INSERT instead of SaveSettingBus.

Rather than patch each copy, I am moving the shared part into a base class that the test classes inherit. It creates oMenu and snapshots the settings and both folders. Its constructor deletes the BSCGBILC settings, and its overridable Dispose closes the forms, restores the options and removes new files from AscDir and PrintDir. PreliminariTests then keeps only its own extras: restoring "prelim" and deleting the BIL.% entries, after calling MyBase.Dispose. That means the settings and files are restored before the table rows, not after, which should not matter. The dttPrelim initializer can still use oMenu, because in VB the base constructor runs before derived field initializers. Dispose probably no longer needs System.IO here, but it is harmless. A test should check that an open form starts with default options, and that after disposal settbus and both folders match the snapshot.